The SkillColumn enum carries numbered aliases col_0 through col_5 that repeat the named slots. The later ones probably have no users and only add clutter. Drop the unused numbered aliases so the enum and its summary describe only what is actually used.

SkillColumn indexes BattleSkills. It has named slots, from NormalAttack through the four hero-screen skills to Passive, plus Count = 6. It also defines col_0 to col_5, which map to the values 0 to 5 and so name the same slots by number. The doc comment says exactly that. My reading is that only col_0 and col_1 are referenced. That still needs a project-wide search for col_2 through col_5 before I remove them, including any reflection or string-based lookups such as Enum.Parse on column names from table data.

I keep col_0 and col_1 rather than dropping all the aliases, because removing those would mean touching their callers. I update the summary to say that col_0 and col_1 name the first two slots by number. The values of the named members and Count stay the same, so any indexing that works today keeps working. The build compiling cleanly is the main check. If a test is wanted, it should pin that Count is still 6 and that col_0 and col_1 still equal 0 and 1.